The main MDI window's menu and drawing-toolbar code does not build, because it refers to mode and drawing-command enum members that the enum definitions do not have. The lab-mode menu checks and every drawing tool (support/resistance, pointer, segment, ray, line, alert line, Gann eights, Fibonacci) are affected. Separately, clicking the Alerts toolbar button does nothing, because its click routine is never connected to the button. I want the form to compile and to behave as its comments describe. Lab mode should disable the profile-editing menus, each tool button should start its tool, and the Alerts button should start alert-line drawing.

The menu-state routine computes bProfileMode by comparing goGlobals.Mode with enuMode.LABMODE. It then sets a row of Enabled flags on mnuEditPatterns, mnuEditSetups, mnuEditToDoList, mnuEditTransform, mnuExchangeEdit, mnuHolidayEdit, mnuEditBrokerSettings and mnuEditVotePCs with the same comparison. mnuEditSymbolList also needs a loaded goWorld. The drawing handlers each pass a member such as enuDrawCommand.None, Segment, Ray, Line, AlertLine, GannEights or Fibonacci to goConverted.DrawCommand. These names probably do not match the enum declarations. The companion files are being aligned the same way, for example enuMode.REAL_MODE, enuPeriodicity.enuPeriodTicks and enuNSTimeZone.enuTZEastern. That suggests the declared names follow the underscore and "enuDraw" prefix conventions, and I still need to confirm each one against its declaration.

The fix is to refer to the names the enums actually declare. The mode check becomes enuMode.LAB_MODE. The draw commands become enuDrawSupport, enuDrawPointer, enuDrawSegment, enuDrawRay, enuDrawLine, enuDrawAlert, enuDrawEights and enuDrawFibonacciRetracement. I could instead add alias members to the enums so the old names keep working. I am not doing that. It would put two names on one value in a shared type, and the other files are already moving to the declared names. Matching the declarations keeps one vocabulary across the project.

Two mappings need judgement beyond a spelling change. The old None is meant to end any drawing tool and return to the pointer, as the comment says, so enuDrawPointer is the intended value, and I update the comment to name it. For Fibonacci I choose the retracement command, because the menu item is plain "Fibonacci" and retracement is the usual default. If the enum has several Fibonacci variants, I should check which one the menu item's image and tooltip imply. Support/resistance similarly maps to enuDrawSupport, and I should check that this one command covers both.

The Alerts button is a behaviour bug, not a naming one. ToolStripButtonDrawAlert_Click has no Handles clause, so unless it is attached somewhere else it never runs. I add Handles ToolStripDropDownButtonAlerts.Click. Before doing so I need to search the designer file and the constructor for an AddHandler on that button. If one exists, the handler would run twice per click. The control is a dropdown button. Its Click fires on the button face and not when a dropdown item is chosen, so any items under it still need their own handlers.

The menu logic itself does not change. Lab mode still disables the same items. mnuEditVBA stays enabled in every mode. mnuEditBrokerSettings stays visible and is only disabled. The image swaps on the trendline and eights/Fibonacci dropdowns still happen before the draw command, so the icon changes even if the command throws. That is existing behaviour and the comment records it. Other forms or modules that use the old enum names will fail the same way, so a project-wide search for the old member names is worthwhile.

Testing should cover three things. With Mode set to lab, each listed menu item should be disabled. In any other mode they should be enabled, with the symbol list enabled only when goWorld is set. Each toolbar and menu handler should pass exactly its expected enuDrawCommand value to DrawCommand, which is easiest to check with a stub in place of goConverted. A single click on ToolStripDropDownButtonAlerts should issue enuDrawAlert exactly once.